The self-made transfer generation handlers still use the old names for the bill-output status and for the quality-reject bill type. Sibling pages (self-made QC and subcontract transfer) are moving to the shared naming, so this file falls out of step and probably stops building against the updated enums. Failure rows, whether from a lock timeout or an exception, should carry the shared failure status. The reject service should be bound to the same rejection bill type the other pages use, so the generated bills are typed the same way everywhere.

Right now both batch-generate handlers try to take `lockobj` for up to five seconds. If they can't get it, they return a single `GenBillOutputPro` with the message "获取锁失败，请重新选择后重试". If the service throws, they log and return a row carrying `ex.Message`. In both cases the row is marked `GenBillOutputStatus.Error`. The reject handler resolves `ISelfMadeQCRejectAppService` and calls `Bind(BillType.SELFMADEQUALREJECT, null)` before `BatchSelfMadeQCRejectBillGenerateSave`. The related pages already refer to the rejection type by other names (`SelfMadeQCRejectBill`, and a department subcontract name), so the same concept goes by several identifiers. They are being brought onto the shared `*_VCHTYPE` naming and the `Fail` status.

I'm changing only the identifiers. Every error row in both handlers gets the `Fail` status, and `Bind` uses `BillType.SELFMADE_REJECTBILL_VCHTYPE`, the same constant the QC search page now uses for its reject path. I keep the two-argument `Bind` call with `null` as it is, since that overload is what this file already relies on. The lock handling, the messages, the logging and the `finally` blocks stay unchanged. I'm not adding a local alias or a mapping layer, because that would keep the old names alive, and the aim is one vocabulary across the reports.

It still needs a look whether the client or anything else compares the serialized `Result` against a specific numeric value or name. If `Fail` serializes differently from `Error`, the front end's failure display has to match. I also need to confirm that `SELFMADE_REJECTBILL_VCHTYPE` has the value the old reject type had, so existing bills and records are unaffected. A test should pin down three things. A lock timeout yields exactly one row with the `Fail` status and the lock message. An exception yields one `Fail` row with the exception text. The reject service is bound to the rejection bill type before saving.